The main window can connect to a router, but it cannot show the router's identity, public address, internal network, DHCP pool or live resources the way the router set-up window does. It should show them, read and displayed exactly as the set-up window does, so the two windows never disagree and a fix to one reading applies to both. Errors should be logged under the name of the window that hit them. Separately, clearing the set-up window's check rows should reset the block-DNS-from-WAN row's colour, not the VPN label's.

Today frmSetupRouter's reading routines (IdentityRead, SaveIdentity, InternetRead, NetworkRead_Click, ReadIpPool, ReadResources and SetStatus) are instance methods. They reach straight for moConnection, the form's own text boxes, lblStatus and moResourcesList, and they log under msModuleName. frmMainForm now needs the same readings against its own connection and controls. Copying the bodies would give two versions that drift apart, so I want one implementation that both forms call.

My plan is to turn each routine into a Public Shared overload that takes the calling form, the ITikConnection and the controls it fills. The existing private members stay as thin wrappers that pass Me, moConnection and this form's boxes, so frmSetupRouter's callers do not change. SetStatus gets a shared version that takes the form and a ToolStripStatusLabel, because frmMainForm's status goes to ToolStripStatusLabel6 and not to lblStatus. The shared readers need to call the caller's own SetStatus. I type MyForm as Object and call MyForm.SetStatus late-bound, which works because both forms expose a public SetStatus of the same shape. This file already relies on late binding (ReadIpPool reads .Rows off an Object). For logging I use MyForm.GetType.Name, so errors name the real caller. frmMainForm's msModuleName was Nothing until assigned, so it needs an initial value for its own routines.

InternetRead splits in two. The shared part clears txtInternet_IP, reads the /ip/cloud table, fills the public address and returns the table. The set-up form's wrapper still runs IP_Cloud_Check first and then fills the cloud name, DDNS flag and status from the returned table. The order stays as before: cloud check, then the "Reading Internet..." status, then the read. If the read fails, the shared part logs the error and returns a possibly empty table, and the wrapper's row check handles that.

ReadResources is the delicate one. The worker thread wrote into the form field moResourcesList, so I make GetResourcesInOtherThread shared and give it a ByRef list. A ByRef parameter cannot be captured in a lambda, so I copy oResourcesList into a local, start the thread with a lambda over that local, and copy the local back once the DoEvents loop ends. If a load fails, the worker leaves the local alone and the previous contents are shown again, as before. TimerResources is disabled before the load and re-enabled in the shared routine's Finally, so frmMainForm's timer gets the same protection against re-entry. The private wrapper still checks IsOpened and then reads the clock after the shared call. That clock read runs with the timer already back on, and I need to confirm it does no message pumping that would let a Tick slip in.

There is also a small bug in the control-clearing block. It resets Label_EnableVPN to LightGray where the row being managed is Label_Block_DNS_Request_From_WAN, so that row keeps its old colour after a clear. I fix that reference.

Tests should cover the following. Connecting from frmMainForm fills identity, public address, internal IP and the resource boxes, with status shown in its own label. frmSetupRouter behaves as before, including cloud name, DDNS and status. A failed resource load keeps the earlier values, and the timer ends up enabled either way. The cloud box is empty after switching to a router with no cloud reply. Errors are logged under "frmMainForm" or "frmSetupRouter" to match the caller. The block-DNS row turns grey on clear.